CommUtils.DeleteTask takes a task name but ignores it: whatever name a caller passes, it always deletes the scheduled task "ACtC". Callers that try to remove their own task, such as "NightlyScan" or a foldered name like "Alririo\Care Center Update", leave that task in place and may delete an unrelated one. DeleteTask should delete exactly the task it is given. A name containing spaces or a backslash folder path must reach SchTasks as a single task name.

Today DeleteTask runs a fixed command line through ExecuteCommandSync: Start /WAIT /B SchTasks /Delete /TN ACtC /F. The taskName parameter is never used, so the method only works for the one caller that wanted "ACtC". Any failure is swallowed by the surrounding catch, so a wrong deletion never surfaces to the caller. The fix is to build the command from taskName. The name has to be wrapped in double quotes after /TN, because task names can contain spaces and the line is split into arguments by the command shell. Without quotes, "Alririo\Care Center Update" would reach SchTasks as three words. Callers that relied on the old hard-coded "ACtC" still need a look, so they pass that name explicitly.

Quoting only helps if the command path keeps a quoted argument whole. So I'm extending the RunCommand test: running mkdir "two words" in a fresh folder must produce exactly one directory named "two words". That pins down the behaviour DeleteTask now depends on.

For DeleteTask itself I can't call the real SchTasks in a test. Instead I put an executable "Start" script first on PATH, since Start runs the rest of the line. It drops its first three arguments (/WAIT, /B, SchTasks) and prints each remaining one in brackets. The test then checks that "NightlyScan" yields [/Delete][/TN][NightlyScan][/F]. It also checks that the backslash-and-spaces name arrives as one bracketed argument, followed by /F. PATH is restored in a finally block so other tests are unaffected. Both this test and the ExecuteCommandSync test capture console output, so I'm pulling the Console.SetOut swap into a small Output helper that runs an action and returns what it printed.